The armory slot class still uses the FENLAREX prefix, while the item slot base it belongs with and the related windows are named with the GFF prefix. The mismatch makes the code hard to navigate. The armory slot and its references should follow the GFF naming so the slot code reads consistently.

The armory slot is declared as FENLAREXSlotArmory, deriving from FENLAREXItemSlotBase. Its Initialize takes an EquipableItemData, a FENLAREXArmoryWindow and an isRecover flag, then calls base.Initialize with the item. Other slot classes, such as FighterDetailItemSelect, already derive from GFFItemSlotBase, so the armory slot stands out. I rename the class to GFFSlotArmory and its base and window parameter types to GFFItemSlotBase and GFFArmoryWindow. Initialize keeps its shape, and I don't change the slot's behaviour. Anything that still references the old names, such as prefabs or callers that instantiate the slot, still needs a look.

The file also imports a RarityWithGem alias pointing at ArmoryController.RarityWithGem. I drop it, which probably means ArmoryController is going away in this same reorganisation. Alongside that, delegate types are being declared inside the classes that raise the events, for example ForgeDelegate in Forge and OnSelectItem and OnItemInfo in FighterDetailItemSelect. I need to confirm that nothing in the rest of this partial class still uses RarityWithGem. A compile check is the real test. A quick play-through should also confirm that an armory slot still shows the sell price and the correct recover or sell button for both values of isRecover.